Counter achievements sometimes never unlock. Each one fires only when the batched counter value lands exactly on its target (50, 100, 500 and so on). If a counter goes past its target between batch updates, for example from 49 to 51, that achievement is missed for good, even though the player earned it. Every counter achievement should unlock once its counter reaches or passes the target. It should unlock only once, across sessions, and progress reporting should keep its current behaviour. Missed unlocks are a visible, lasting failure for players.

In the batch update loop, each counter name maps to one or two achievements. Each unlock check is an exact equality, such as `val == 50` with `PlayerPrefs.GetInt("AC6") == 0`. On success it sets the flag to 1 and calls `PostAchievement`. A separate branch posts fractional progress while `val <= target`. The comments in the switch describe the exact-match rule outright and note that a skipped target does not fire. So the current behaviour is intended, but it is wrong for players.

The cause is that the loop only sees counter values at batch time. The counters can jump by more than one between batches, so equality is a fragile test. A player whose value goes from 49 to 51 gets progress for 49 and nothing else. After that every later value is above 50, so the unlock can never match again. The final-achievement block further down already uses `>=` for its requirements, and its comment points out the contrast. The per-counter checks are the odd ones out.

The fix is to change every unlock comparison from `==` to `>=`. I could track the previous value per counter and detect a crossing, but the persisted `ACn` flag already provides the "only once" guarantee. Once the flag is 1, no later value, however large, posts again, and that holds across sessions. A threshold check plus that existing flag covers everything. This also keeps all cases uniform, so I apply it to every case in the switch. That includes both tiers of the two-tier counters (WelkGuardsKOd, KOdByWelkGuard, GuardamatonsKOd, KOdByGuardamaton) and all the single-target ones down to LevelsReplayed. I must keep each flag key paired with its own achievement. WelkHatPickupsCollected uses AC27 while its neighbours use AC25 and AC26, so I must not renumber anything.

Edge cases follow. The tiers are checked independently, so a value that jumps past both 50 and 500 in one batch now unlocks both, which is correct. The progress branch stays on `val <= target`. A skipped value like 51 posts no fractional progress itself, and only the unlock post represents completion there. A value exactly at the target still does both, as before. Players who already overshot a target in earlier sessions will probably get the unlock the next time that counter is batched. That is the recovery we want.

The comments need rewriting. The rule at the top of the switch, the WelkGuardsKOd note about skipped targets, and the final-achievement comment all describe the old `==` behaviour. Each should now say that overshooting counts, consistently. The existing test `ACounterThatSkipsItsTargetDoesNotUnlock` asserts the old behaviour, so it has to be inverted.

The test should feed 49, then 51, then 52 for WelkGuardsKOd, with a batch update after each. It should assert that the 98 progress report for 2836138755 appears, that AC6 becomes 1, and that exactly one "ReportProgress 2836138755 100" entry is logged. The completed post probably shows up as that 100 report, and the extra 52 batch shows the flag suppresses a second post. Checking for a single entry, not just any entry, is what pins down "unlocks once".